Closing the main window while a page is open in the flyout skips that page's hide step, so the Pro page loses its presets. Reading statistics only checks that some device is connected, even though only a tagger holds statistics. And when statistics are read or a game file is opened while the Facebook or VK page is showing, that page keeps displaying the old game. The window should let the open page finish hiding before it closes. Reading should refuse anything but a tagger. An open social page should show the current game.

Today the window keeps the visible flyout page in `shownPage` and only calls its `OnHide` when I switch pages. If the window closes, `OnHide` never runs, and that is where Pro persists its presets. `OnHide` is awaited, so I can't just call it from a synchronous Closing handler. I'll cancel the first close, clear `shownPage` and `flyout.Content`, await the hide, then queue `Close` again through `Dispatcher.BeginInvoke`. Because `shownPage` is already null on the second pass, the handler returns without cancelling and the window really closes, with no loop. I still need to check that the handler is actually subscribed in the window markup.

`ReadStatistic_Click` tests only `connectedEndPoint == null`. A tank or base endpoint passes that check and the read then fails. Using `connectedEndPoint?.DeviceType != DeviceType.dtTager` covers both the null case and the wrong-type case, and it keeps the same error message.

The Facebook and VK pages take the game in their constructor and probably hold on to it. Assigning a new `game` therefore leaves them showing stale data. Rather than adding a way to push a game into an existing page, I'll rebuild whichever of the two is showing with the current `game`, after the statistics read and after a file opens successfully. Any other page, or no page, is left alone. I set `shownPage` and the flyout content directly. Calling `OnHide` on the old instance should be unnecessary for these two pages, but I should confirm that. Along with this, the serial code now splits unasked data into 3-byte commands and checks command answers byte for byte. Tests there should pin both behaviours, and also that a base whose port fails drops out of a search and is found again later. The window logic is hard to unit test, so closing with Pro open needs a manual check that presets survive.